The tick-data streaming method on the cTrader client is private, so code outside the client cannot stream ticks through it, and the replica venue adapter cannot reach it by name. It should be public. Each stream should also log how many page requests it made when it finishes.

Right now GetTickDataAsync on CTraderClient is a private async iterator. It streams (long, long) tuples for a time range and requests them in chunks of at most one week. The replica venue adapter forwards a call named "GetTickDataAsync" through InvokeAsyncEnumerable. That path probably needs a public member to bind to. The adapter's tuple names are changing from TimestampMs/AskRaw to Timestamp/Price, since the quote type can be bid as well as ask and the old names were misleading. The client's signature uses unnamed elements, so it needs no change to match. The interface declaration probably has to be renamed the same way, and I still need to check it.

I also want a closing log line per stream that gives the number of page requests. Each page is fetched inside the iterator, so I'll add a small private FetchContext class holding a RequestCount and a Next() method that increments it. I'm using a class rather than a local int, even though a local int would also live across the iterator's awaits and be readable at the end. A test should check that a range longer than one week makes more than one request, and that the count logged at the end equals the pages actually fetched, including for an empty range.